In StageList, the local variable that holds each stage's clear state is misspelled "stgClarType". The typo makes the stage-list setup code harder to read and search. Rename it to the correctly spelled name without changing how stage items are initialized.

Inside the loop that builds stage menu items, a local StageClearType named stgClarType is set to Disable. A switch on clear then maps 0, 1 and 2 to Disable, Clear and Perfect. If index equals i and clear is 0, the value is overridden to Current. Finally it is passed to stageMenuItem.InitItem along with i, deco and dragCamera. The only problem is the misspelled name, "Clar" where "Clear" is meant, which reads poorly next to StageClearType and trips up anyone searching for "clear".

The variable is local to the method, so renaming it to stgClearType touches nothing outside this file. I have to rename every use: the declaration, the three switch cases, the Current override and the InitItem argument. Missing one would leave a compile error, so the build itself confirms the rename is complete. Behavior does not change. An existing test of the clear-state mapping, if there is one, should still pass, with 0 giving Disable, 1 Clear, 2 Perfect, and the current uncleared stage giving Current.